The MPT mock device does not reliably store user-table records written to it, for both the input and output tables. Its replies also do not carry the table info and status bytes it prepares. Writing a record through the mock should store the sent point, and reading the table back should return the same points. Demo mode and the tests rely on this.

Today the input-table write stub builds a `Command149` from the device, sub-command and index, with zeros for the point. It then hands the incoming request to `c.SetData`. That is the master-side command, so `SetData` probably expects the reply layout, not the request layout. The X and Y I store may be wrong, or the record may be rejected. The reply side fills an array `d`, including `d[13] = info.Min` and `d[14]` with `InTableStatus`. It then returns `c.GetData()` anyway, which probably serializes the constructor's zeros and throws `d` away.

I'll stop using the master command on the device side. I'll check that the request has at least 10 bytes: op code, record number, then two floats. I'll read the floats at offsets 2 and 6 with `GetFloatValue`, and return `d` directly. Only `Insert` changes the table; other sub-commands are still accepted. The output-table stub (`Command148`, `OutTable`, `OutTableStatus`) has the same flaw and needs the same fix. A test should write a small table record by record, for example through `GetWriteOutputTableCommands`, read it back through the mock modem and compare the points. It should also show that a request shorter than 10 bytes is refused.